In the garage, the four paint swatches do not follow the car on screen. They are coloured once, from whichever car was current at that moment. After browsing with next or previous, they still show that first car's palette, so the colours offered do not match the car being painted.

Separately, the garage logs exceptions during normal use. One comes from the per-car fuel countdown text. Another comes from setting the "DRIVING" label on the select button.

The swatches should always show the shown car's palette, and a normal garage session should raise no exceptions at all.

Today the four ColorButton images get their colours from LocalGarageOrder[Last_Current_Index]._PalleteColor in the block that also writes CarSpeed. That block sits inside a condition and probably runs only on the initial setup path, not each time the shown car changes. The per-car refresh, which sets the select button state and CarNumber from Last_Current_Index, never touches the swatches. So after _Next or _Previous, the swatches keep the palette of the car that was current when that block last ran.

For the fix, I'll move the four swatch assignments into the refresh, right after CarNumber is written. That code already runs for every car shown, whether locked or unlocked. Keeping a copy in both places would only duplicate the write. I also considered updating the swatches from _Next and _Previous directly, but that would miss any other path into the refresh. Every car in LocalGarageOrder still needs at least four _PalleteColor entries, which was already assumed.

The exceptions have two separate causes. The fuel label is set with nextFuelInTime followed by ToString(). Since the value goes straight into Text.text, nextFuelInTime must already be a string, and calling ToString() on it throws whenever it is still null, for example before the fuel component has computed a time. Assigning the string directly removes the fault and leaves the label empty until a value exists. The "DRIVING" label is found with GetComponentInChildren<Text>(). That call skips inactive children, so when the label object is inactive it returns null and the .text write throws. Passing true includes inactive children. I'll do this in both places that write "DRIVING": the refresh and SelectCar.

Showing the right swatches is only half the story. A car shown again should keep the paint already chosen for it, and the garage saves that choice under "CurrentColorOf_" plus the car name. The Cars component needs to apply that saved colour when a car is spawned. Otherwise a car brought back by _Previous would appear in its default paint while the swatches look right. That change lives in Cars, not here, and I should confirm that previews only change the in-memory colour, not the saved key.

The tests should pin this down as follows. Give the second car a distinct first palette colour. Check that ColorButton_1 shows the first car's colour. Step forward and check it shows the second car's colour. Step back and check it returns to the first. Then check that the paint picked earlier is still on the body. The garage tests that currently tolerate the fuel-text faults should instead assert that EngineHost.Exceptions is empty, and the other garage flows should make the same assertion.